The dialog test file carries its own private helper for driving dialogs: it sets up options, reads private fields, and clicks buttons while closing any message boxes they raise. The print and codes/image test classes need the same kind of driving and set-up, and they keep separate copies of it, for example their own message-box closing and temp-folder set-up. That duplication drifts over time. I want one shared place for these dialog-driving and set-up helpers, so every test class uses the same behaviour, with no change to what the dialog tests check.

Right now the dialog test file defines an internal static DialogDriver class at the top. It has Setup(enUnitCode), which sets the install path, Japanese language, the unit, the print log flag and a fresh clsAdmini. It has Field<T>, which reads a field by reflection. It also has Click, which snapshots Application.OpenForms, starts a 20 ms Timer that closes any new modal form and records "caption:msgbox_text", and then invokes Button.OnClick by reflection. The print tests keep their own CloseMessages(shown, action) and set-up code, and the codes/image tests repeat temp-dir and page set-up. This is the same work written several times.

I am moving DialogDriver out of this file into a shared test-support file, together with a TestSupport class for temp folders and part set-up. In that file I am splitting Click into RaiseClick and a general CloseMessages(Action) that returns the list of messages. That way the print tests can wrap frm.Show() and other actions, not only button clicks. This works better than letting each test class import from DialogTests. Static imports (using static) let the other files keep calling Field, CloseMessages and the rest unqualified. In this file I only delete the class and the usings it alone needed (Collections.Generic, IO, Reflection). The DialogTests class keeps calling Setup, Field and Click, and these resolve to the moved class in the same namespace.

Edge cases are the same as before. The timer only closes forms that are new and Modal, and MessageText falls back to "" when msgbox_text is missing. Other classes that declared their own copies of Field, SetData or NewFormatOnlyPage must drop them, or the static imports will clash or shadow. The existing dialog tests should still pass unchanged. That shows Click still returns the same message texts and that Setup still sets the same options.